The workflow control's history list shows each entry as a bare two-line text cell (description and action date) instead of the workflow row layout the rest of the app uses. The control's own handlers also cannot reach its named elements (request buttons, action picker, remarks entry, attachment and history lists), and its hidden enabled and busy state holders only mirror the view model, so the control cannot report state back. History should look right, and the control should drive its buttons and state.

Today the layout is built in code. The history ListView gets a DataTemplate that creates a TextCell bound to "[Description]" and "[ActionTakenOn]", so rows carry none of the workflow row styling. The control has no fields for the elements its logic needs: the attachment stack and list, the action mode stack, the history list, the send, update, edit, cancel and action buttons, the action picker, the remarks entry, and the two hidden labels. The enable and busy labels bind VisualElement.IsEnabledProperty to "IsEnabled" and "IsBusy" with BindingMode.OneWay. So the view model can set them, but toggling them from the control never reaches the view model.

I'll declare those private fields (StackLayout, ListView, Artina.Button, CustomPicker, CustomEntry, Label) so the event handlers can use them. Probably they get assigned at the end of the layout method once every view exists, as the attendance page does; I still need to check that. For history rows I'll use the workflow item template's LoadDataTemplate rather than tune the TextCell, so the look stays in one place. I'll switch both hidden label bindings to TwoWay, so setting the label's IsEnabled from code writes through to IsBusy and IsEnabled. The risk is any code that sets those labels without meaning to change view model state, which I need to check. A test should check that history rows come from the workflow template, and that toggling the busy and enabled labels updates the view model both ways.